Two map problems need fixing. When a player moves to the next world and then comes back, the car on the map does not show the state of its level: its label is stale. Also, dragging the map far to the right lets the camera go past the map's left edge instead of stopping there. Both should work and be covered by play tests.

In GameNavigation.LogicalCarPos, UpdateCarState runs before ForcePosition. So the update starts from whatever level the car stood on in the previous decor, not from lastLevelHandlerReachedInCurrentDecor. UpdateCarState is probably a coroutine, which means calling it bare likely does nothing. I'll place the car first, then start it with the car handler's StartCoroutine. A new login can also reload the start scene. Handlers such as VisibilityHandler and DraggablePanelAdjust subscribe to static events and never unsubscribe, so destroyed instances may stay listening. They get OnDestroy removals.

In DraggablePanelAdjust, localPositionBuffer keeps the raw drag x, so only the clamped tempX respects the limits. I considered clamping x to both minX and maxX. But maxX is measured from where the camera stood when it was set, so holding it could keep the camera away from the car. I'll only enforce the left limit with Mathf.Max. The play tests should check three things. A big drag to the right leaves x at the left limit, about 103.86. Going Next then Prev leaves the car label reading "MOI". Finally, a double Startup leaves no destroyed handler in the invocation lists.